The configuration class exposes its two overlay image paths as MusorImage and RamkaImage, which are unclear names for non-Russian-speaking readers. Meanwhile the settings file already stores them under the English element names MaskImage and BorderImage. I want the properties and their backing fields renamed to match those XML names, and every reader in the rendering code updated to match. The saved settings format and the default file names must stay exactly as they are, so existing configuration files keep loading. This makes the code line up with the file format and easier to follow.

Right now the config class holds two string fields, musorImage and ramkaImage. They default to "musor.png" and "ramka.png" and are exposed as MusorImage and RamkaImage. The loader reads the "MaskImage" element into MusorImage and the "BorderImage" element into RamkaImage. The writer emits the same two element names from the backing fields. In the rendering code, one routine draws a Bitmap built from config.RamkaImage over the output as a frame. Another builds a Bitmap from config.MusorImage and draws onto it afterward. So the on-disk names already say "mask" and "border", and only the C# identifiers lag behind. That mismatch is the whole problem.

I'll rename the fields to maskImage and borderImage and the properties to MaskImage and BorderImage. Then I'll update the loader, the writer and both Bitmap constructions. I'm deliberately not touching the XML element names or the default string values "musor.png" and "ramka.png". Changing the element names would break every saved settings file. Renaming the defaults would break installs that ship those image files beside the executable. The cheaper and safer route is to rename only the identifiers. Adding the new names as aliases beside the old ones would just keep the confusing names alive, so I'll do a straight rename.

The rename has to be exhaustive. This file seems to be the only code file touched, but something else in the project probably still references MusorImage or RamkaImage, such as a settings form, data binding or a property grid. The compiler will catch direct references. String-based bindings or reflection lookups by property name would not fail at compile time, so I need to search for those literals by hand. If any are found, that code will have to change along with this file.

Behavior should be identical afterward. A test should load a config file containing MaskImage and BorderImage elements, then check that the new properties carry those values. It should save the config and confirm the same element names and values come back out. It should also check that a config without those elements still yields the "musor.png" and "ramka.png" defaults.